Today, if reading an EDIVA export or an OIO invoice's allowance/charge lines fails partway, the error is logged but the half-filled invoice or line list is still returned. That partial data can then be booked as a real invoice. A failed read should stop processing instead of handing back incomplete data.

Two catch blocks in this file, in set_EdivaExportData and in the allowance/charge reader of oio_read_data, call Log_files.Error_log_email and then fall through to return _returnResult. Whatever was filled in before the exception reaches the caller as if it were complete. The comments even promise this, saying a partly filled object or partial list is returned and never null. The effect is that a malformed file produces an invoice with missing lines or amounts, and nothing downstream can tell it apart from a good one. I keep the logging as it is and add a bare rethrow after it, so the original stack trace survives. I update both comments to match.

Returning null is the other obvious option, but callers probably dereference the result, and null would hide the cause. Throwing is a behaviour change, so I still need to check how the callers handle it. Something upstream probably should catch it, skip or quarantine the file, and carry on with the rest. A test should feed a document that throws inside each block. It should assert that the exception propagates, that the error email/log call still happens, and that no partial result is returned.